Adding a topic crashes with a null reference when the newly created topic does not yet appear in the current host's channel list. One known case is a device that joined the circle under an earlier master profile. AddTopic should still return a usable topic model carrying the requested name.

After a successful create, AddTopic looks up the new topic in BaseValues.CurrentHost.GetChannelsList() by the ID from the TopicPublicSettings. It then reads TopicForJSInfo directly from the result of FirstOrDefault. If the channel isn't listed yet, that result is null and the access throws. This probably happens on a device whose Settings.MasterProfileID differs from the profile the circle was joined under, though I'd want to confirm why the list lags. I'll keep the lookup, because a listed channel has the fuller data. When it misses, I'll fall back to a TopicForJS built from what was just created: tpc.ID, the name, the description and the isPublic flag. Skipping the model or returning null would make every caller handle one more failure.

The test should build a local host with a fresh, unrelated MasterProfileID and make it CurrentHost. It should then assert that AddTopic("Later", "", false) returns a topic whose DisplayName is "Later". Afterwards it must restore TestCircle.Host so other tests aren't affected.